In the device report code, the statistics header's visibility is set by an if/else whose two branches assign true and false to the same suppress flag. This is more verbose than it needs to be and harder to read. It should become a single clear statement with identical report behaviour.

At the end of this method, the code checks _areGraphsShown. If it is false, it sets ReportHeaderStatisticsSection.SectionFormat.EnableSuppress on _deviceReportDocument to true. Otherwise it sets it to false. The comment above it says that only the chart methods set _areGraphsShown, and that the whole statistics header is hidden when neither chart is shown. The two branches just mirror each other, so the suppress flag is always the negation of _areGraphsShown. I plan to assign the negation directly and keep the comment, because it still explains where the flag comes from.

I could instead keep the if and only set suppression in the true case. That would rely on the section's default or earlier state, and the current code sets the flag explicitly both ways. A single unconditional assignment keeps that. Nothing else needs to change. A test should check both values of _areGraphsShown: with no charts shown the statistics header is suppressed, and with at least one chart shown it is not.